Save requests for PrdAnbarGardani always go out without a packet reference id. The batch sync waits on `DeliveryBatchWaiter`, and the accounting forward expects its own id, so acknowledgements cannot be matched to the batch that produced them. Callers need to be able to supply that id.

Right now `GenerateSaveRequest` for `WebPrdAnbarGardani` takes only the titles and a `partitionId`. It hardcodes `null` as the reference-id argument to `GeneratePackets`. The callers want to pass a Guid: `waiter.PacketRefrencedId` in the sync path and `Guid.NewGuid()` in the accounting forward. With no matching parameter, that value cannot reach the packets. I'll add an optional `Guid? packetRefrenceId = null` after `partitionId` and pass it through in place of the hardcoded `null`. The `WebSanad` generator gets the same optional parameter.

I'm putting the new parameter last and defaulting it to null. That way existing calls that pass only titles, or titles and a partition, keep their current behaviour. Because `partitionId` comes first, the call sites must use the named argument `packetRefrenceId:`. A positional Guid would land on the int. A null titles input still gives a null result. A test should check two things: the packets produced carry the supplied reference id, and omitting it still yields the old null reference.